Switching the source file of a running player graph is unreliable. Creating the Axis MJPEG decoder is reported as a failure even when it works. Swapping the file source can fail with a null reference when the graph has no file source filter, or when filter enumeration runs past its end. An ASF swap lets exceptions escape instead of reporting failure. Tearing down audio throws when the source has no audio output pin. Pin and filter references also leak on every swap. Each step should report success or failure honestly through its boolean result, should not throw, and should not leak COM references.

The Axis decoder setup has a clear bug. When the decoder fails, the code removes axisMP4Decoder from the graph, releases it, and falls through to a `return false` that every path shares. So a decoder that was built correctly is reported as a failure, and the caller probably falls back to another decoder or gives up. I will move the `return false` inside the failure branch. On success the method will log "Create axisMjpegDecoder" and return true.

The source-swap routine walks `enumFilters.Next` and reads `iFilters[0]` without checking it. When the enumerator has nothing left, that slot stays null, and the loop should stop there rather than work on a null filter. If no filter implements IFileSourceFilter, `iOldFilter` stays null and `iOldFilter.Stop()` throws. The catch probably turns that into a logged failure, but an explicit `return false` after releasing the enumerator states the intent. While disconnecting pins, the PinInfo from QueryPinInfo holds a filter reference that is never freed, so I will call `DsUtils.FreePinInfo`. Each `pin.Value` passed to ConnectDirect is also never released. Finally, the method returns true even when there were no pins to reconnect. For example, a reader that an earlier failed shortcut left behind has nothing connected and so nothing to play. Returning `pins.Count > 0` reports that honestly.

ChangeAsfFilter calls `DsError.ThrowExceptionForHR` throughout and has no handler, so any HRESULT failure leaves the method as an exception even though its signature promises a bool. Wrapping the body in try/catch, logging "Fail ChangeAsfFilter" and returning false matches the style of the swap routine. In audio teardown, `pinSrcOutAudio` can be null for sources without audio, and `Marshal.ReleaseComObject(null)` throws. I will guard that release. The field is still cleared afterwards.

Related files change alongside this one. The AVI path swaps the ConnectDirect/Connect arguments so the output pin comes first. It also releases its video, audio and splitter filter references, and it frees pin info only when that info is not kept. The MP4 path records the audio decoder input after the ffdshow fallback and disconnects that pin instead of the video output. Tests should check that the Axis creation path returns true on success. They should check that a swap returns false, without throwing, when there is no file source or nothing to reconnect. They should check that a failed ASF reconnect returns false, and that teardown of an audio-less source completes without an exception.